The headless start-menu harness builds the StartMenu object and prints the menu's text, but the player's stored settings (GameSettings.txt in the data folder) are never applied. Graphics, sound and language choices therefore go unexercised. The harness should apply those stored settings at startup, keep the language manager alive across scenes, and print the resulting resolution, fullscreen state, anti-aliasing, vSync, music and fx volumes, and language, so the settings path can be checked.

Right now the StartMenu root only gets TargetFPS and the version label before it runs, so the components that read stored settings never run. I want the same setup the real start menu probably has. I'll add an AudioMixerManager whose audioMixer comes from HeadlessHost.Mixer("Mixer"), then the LoadStoredGraphicsSettings, LoadStoredSoundSettings and LoadStoredLanguageSettings components, plus KeepLanguageManagerBetweenScenes. The mixer manager has to be added before the sound loader, because the sound loader probably looks up AudioMixerManager.instance. I still need to check whether ordering within a single root matters once it is activated.

After the existing single Step and the text dump, I'll run the host for one more second. The loaders may apply values over a few frames rather than in Awake, so I'll give them time instead of reading the values at once. Then I'll read masterMusicVolume and masterFxVolume back from the mixer and print Screen size, fullscreen, QualitySettings.antiAliasing, vSyncCount and LanguageManager's CurrentlyLoadedCulture.languageCode. A test should pin that printed line against a known GameSettings.txt. It should also cover a missing or default file, so that fallback values show up rather than a null culture or a missing mixer parameter.